The yellow and red stop-loss marker lines that the indicator draws at each buy or sell signal sit at a level computed with an integer conversion of the stop distance. Whenever the configured stop is not a whole number of ticks, the marker can drift away from the price where the stop is actually meant to be. The long-side marker is also written awkwardly, as a negated stop added to the close. The marker should sit exactly the configured number of ticks below the close for longs and above it for shorts, so that the chart can be trusted to show the real risk level.

There are four signal-drawing blocks in the indicator: two long and two short, plus the matching earlier helpers. Each draws a thick solid yellow line and a thinner dashed red line across the bars from 4 back to -4, which marks the stop level. On the long side the price is computed as Close[0] plus Convert.ToInt32(-StopLoss) times TickSize. On the short side it is Close[0] plus Convert.ToInt32(StopLoss) times TickSize. The problem is the conversion.

If StopLoss is a double, Convert.ToInt32 rounds it to the nearest whole number using round-half-to-even before it is scaled by TickSize. A fractional stop therefore gets snapped to a different tick count than the one configured. Half-tick values go either up or down depending on parity, which is an odd and surprising rule for a visual marker. If StopLoss turns out to be an int, the conversion does nothing and is just noise. I still need to confirm the property's declared type. The fix is right either way: the drawn level should be Close[0] minus StopLoss times TickSize for longs and Close[0] plus StopLoss times TickSize for shorts. That is simply the stop distance expressed in price. Writing the long side as a subtraction instead of adding a negated, converted value also makes the sign easy to read.

I am not introducing a helper for the stop price. The same expression appears in twelve calls spread over six blocks, and the surrounding code draws everything inline with hard-coded tags. A direct arithmetic rewrite keeps each block readable in place and keeps the edit small. I keep the tag strings unchanged, for example the ones ending in Line_22242441281509 and Line_2223424235422291509. I also keep the bar offsets, brushes, dash styles and widths unchanged, so existing objects are replaced on redraw exactly as before.

The profit-target lines in these blocks still go through Convert.ToInt32 of StopLoss times StopLoss_To_Profit_Target_Ratio. That is a separate question and still needs a look. I am not touching it here, because the ratio makes fractional results far more likely and changing it shifts a different marker. While I'm in the volatility section, atrTicks wraps Math.Round in a cast to double. Math.Round on a double already returns a double, so I drop the cast. It has no behavioral effect.

The sibling strategy files draw the same stop markers with the same Convert.ToInt32 pattern. They are being aligned to the plain Close[0] minus or plus StopLoss times TickSize form. One of them also drops no-op divisors such as dividing by Math.Max(1.0, 1.0) or by 1.0 in its timeframe scaling. The indicator should match them so that the chart overlays and the strategy drawings agree. For edge cases, a StopLoss of zero now puts both lines exactly at the close, as it did before. A negative StopLoss would flip the marker to the other side of the close both before and after this edit, so that behavior is unchanged.

A test should feed a known close, tick size and StopLoss through a long signal and a short signal. It should assert that both the yellow and the red lines sit at exactly close minus and close plus StopLoss times TickSize respectively. The test needs one whole-tick value, to show nothing moves for integer stops. If the property allows fractions, it also needs a fractional value such as a half tick, to show the marker is no longer snapped. It should also confirm that atrTicks still clamps between 2 and 6 for small and large ATR inputs.